Comments in the logout code point to "§10", a section in an outside planning document. A reader of the code can't follow those pointers, and they go stale whenever the plan gets renumbered. The comments should make sense on their own, with the same explanations and no references to plan sections. The codebase is being cleaned of such markers generally, so this class should match the rest.

PlayerLogout points to §10 in four places. One is the summary on the class. One is the comment where a ship left in a fight stays in the world. One is the comment in OnStopServer explaining that a stop the server made itself is a reset and must back everyone up. The last sits beside the ternary that picks 60 seconds when engaged and 5 otherwise. Each comment but the ternary's already says its reason in plain words, so the marker adds nothing a reader can use. Other files are losing the same kind of pointers at the same time: phase/step references, ticket numbers like #71 or #25, and PLAN.md sections. I'll follow that. I'll strip the marker and keep the sentence, not rewrite the comments or move the 5 and 60 into named constants. That would go past a comment-only cleanup.

The logout timing, the engagement check and the OnStopServer guard stay exactly as they are. Only comment text changes, so behaviour is unchanged and there is nothing new for a test to pin down. A compile check is enough. I should still search the rest of the project for other leftover "§" markers in comments and clean those the same way.